The 2.1 sample used by the segment tests holds exactly one graphic, text, DES and RES. Because of that, nothing checks that the model reports every segment of a kind or keeps them in file order. A model that returned only the first DES, or merged several DESes into one, would still pass. I want the sample to carry a second, ordinary DES alongside the TRE_OVERFLOW one. The test should confirm that each kind has the expected number of segments and that the plain DES comes last. The README example, which reads this sample, should also list TREs among the keys it walks.

Today OpenSample21 builds a file with a header TRE, an image carrying RPC00B, a generic TRE and an overflow reference, then one graphic, one text, one TRE_OVERFLOW DES and one RES. The segment check loops over graphic, text, DES and RES keys and calls Single(model, key) for each. The name suggests that helper expects exactly one model per key, so the test only ever sees one segment per kind. It checks type, type key and NITF version on that single segment. Having more than one segment of a kind is the normal case in real files, and nothing covers it.

I'll add a second DES to the builder chain after the overflow one, with DESID "PLAIN_DES" and no data of its own. I'll also extend the doc comment so it still lists everything the sample holds. Once the sample has two DESes, Single can no longer serve the DataExtensionSegment key. I could keep Single for the other three kinds and special-case DES, but that splits one check into two shapes. Instead I'll give each tuple an expected count, fetch the list with GetMetadataModels, assert the count, and run the type, key and version check over every element with Assert.All. The counts are 1 for graphic, text and RES and 2 for DES. A count on its own doesn't prove order or identity, so I'll also assert that the last DataExtensionSegment model reports DESID "PLAIN_DES". That ties the second entry to the segment written second.

There are some edge cases to keep in mind. The TRE_OVERFLOW DES still counts as a data extension segment, so it must stay in the list and not be absorbed into the image's TREs. The new DES carries no overflow, so the image's overflow handling and the ZZOVER TRE should not change. I'll check that the existing assertions about the image's TREs still hold with the extra DES in the file. The later checks stay as they are: ReservedSegment is empty, LabelSegment and unknown keys return null. The new assertions need Cast and Last, so I'll make sure System.Linq is imported in this file. I'll also confirm that GetMetadataModels returns something assignable to List<ISDMetadataModel>.

Outside the test, the README example walks a fixed array of metadata keys. I'll add ISDModelCnst.StrKeyTRE() to that array so the example also lists the sample's TREs next to the segment kinds. Since the doc comment says the README example reads this sample, the example should probably still run against the richer file. I'll check that it handles the second DES without any changes.